When a client calls SetActiveSession to bring a session forward, the panel does not switch to it. It keeps showing the old content until that session sends a new frame. The same stale state can follow AddSession or RemoveSession. An activated session should appear at once, with its own frame, backlight and contrast. It should then keep its normal rotation chunk before rotation moves on.

In the worker loop, the session picked for this pass is compared with _CurrentSession to decide whether the screen must be reset. _CurrentSession is not only written by the worker. SetActiveSession assigns it directly and restarts FirstDisplay, and AddSession and RemoveSession also change it. So when SelectSession returns the session that SetActiveSession just chose, current already equals _CurrentSession. The reset branch is skipped: no DisplaySessionFrame, backlight or contrast, and the panel keeps the previous session's image. The same mix-up marks the wrong session's LastDisplay, because by then _CurrentSession no longer names what was on the panel.

I could make SetActiveSession stop writing _CurrentSession, or add a "dirty" flag. But several places treat _CurrentSession as the preferred session, and SelectSession probably relies on that. A cleaner fix is to keep a separate _Shown field that only the worker writes, holding the session whose frame, backlight and contrast are really on the panel. The reset test compares against _Shown, LastDisplay goes to _Shown, and _Shown is set after displaying. When the screen saver draws (after ResetContrast), the panel no longer shows any session, so _Shown must become null. That way the next session gets a full redraw. FirstDisplay is restarted again when the session is actually shown, so its chunk counts from then. I'll also update the SetActiveSession comment. A test should activate an earlier session and see its frame within a couple of seconds. It should stay about 15 s before rotating to the other session.